The voucher-source forms name their document types inconsistently: Chinese payment and remittance labels in one form, bare letters or data-method names in others. The names also don't match the documents they stand for. Each form should use the same descriptive, matching type names, so the supplier/customer logic is readable and hard to mismatch.

In the txID0 branch, the switch on objTrunVou.CurrType puts three types on the supplier path: 廠商付款單, 廠商退款單 and 銀行匯款單. That path calls GetCurrName with SupplierAttribName/SupplierID. Three others, 客戶收款單, 客戶退款單 and 外幣匯款單, go to the customer path with CustomerAttribName/CustomerID. Elsewhere the same kinds of document are called A–F, or GetBuyShipData and similar. Those forms write Source strings such as 轉自進貨單, 轉自銷貨單 and 轉自應付沖帳單, so the payment and remittance labels here do not describe what the forms handle. I am mapping each type to a purchase, purchase-return, payable, delivery, delivery-return or receivable name. The supplier and customer groupings stay exactly as they are.

Only the names change, not the logic. The enum definition and every form that switches on it have to move together, or the build breaks. I should check whether any code casts CurrType to or from an int, or persists it. If so, the member order must stay fixed. A test should confirm that each of the six types still resolves lbID0 through the correct supplier or customer lookup.